A few accessors in the file-backed data set class store a value in a local variable only to return it on the next line. This adds noise to simple getters and the static loader. They should return their results directly, with behaviour left exactly as it is.

Three methods follow the same pattern. GetDataSetStartTime reads the null-terminated string at DataSetStartTimeOffset into a local retVal, then parses it with DateTime.Parse. GetDataSetDuration does the same with DataSetDurationOffset and TimeSpan.Parse. Load builds a new FileBackedDataSet_v0_1 into a local before returning it. None of these locals is read more than once, checked, or logged, so they add nothing. I'll inline each one into its return statement. The order of evaluation stays the same: read, then parse. Any exception from SafeGetFileNullTerminatedString or from the Parse call is raised just as before.

This is a behaviour-neutral cleanup. I'm not touching the setters or the parsing culture, and the offsets stay as they are. Nothing else needs to change. Existing tests that round-trip the start time, the duration, and Load on a saved file should pass unchanged. If they don't already exist, a round-trip test for those two properties would be worth having.